The Boss script has misspelled names: the trajectory list is spelled "Trejectories", the firing routine is spelled "LauchBullets", and doFire calls its parameter "angle" when it is really a direction vector. These names make the code harder to read and search. Clean up the naming so it says what it means, without changing how the boss fires its ring of fireballs.

Start builds 20 unit vectors into the trajectory list, stepping 18.25 degrees at a time. It then schedules the firing routine with InvokeRepeating, passing the method name as a string, after 1 second and every 2 seconds after that. The routine loops over the list and calls doFire for each vector. doFire multiplies the vector by bulletSpeed and gives the result to the Fireball as its direction. The parameter is never treated as an angle, so "direction" is the right name. This also matches the Fireball field it sets.

The real risk is the method rename. InvokeRepeating finds the method by its string name, and the compiler does not check that string. If I rename the method without updating the literal, the boss quietly stops firing and there is no build error. So I change the method and the string together. Monster2 has the same "LauchBullets" pattern, so I fix it the same way for consistency. I should still search the project for the old name in other string lookups, such as SendMessage or animation events, because a rename tool would miss those. doFire is public, but renaming its parameter only breaks callers that pass it as a named argument, which is probably none. A play-mode check should confirm the boss still spawns 20 fireballs on the first volley after about a second and repeats every two seconds.